The input-mode handler for refrigerant tubing, control wiring and power wiring still sets the page to line action modes named InputLine and InputLineConnect. The drawing library's action modes now use different names. Line input in these modes should start the correct polyline tools again, and the project should build.

In MainWindow, the handler that switches input modes sets the active layer key and then the action mode. For 冷媒配管 and 冷媒配管_フリー, it picks InputLineConnect when the sender is editInputLineMenuItem and InputLine otherwise. 操作配線 and 電源配線 always get InputLine. These members match the old action-mode naming. Across the project, page mode checks are being moved to the library's current enum: None for idle, 選択 for selection, and on the event side Paste, Delete and Input. So the old line modes need their current equivalents. I am mapping the connecting variant to 直角ポリライン (right-angle polyline), since elsewhere the link line is built with AddRightAnglePolylineShape. The plain variant becomes ポリライン. That keeps the distinction the menu item makes and does not collapse both into one mode.

The layer keys stay the same. A test should check that the edit-menu path for tubing puts the page in 直角ポリライン, that the other tubing path and both wiring modes put it in ポリライン, and that each mode still sets its own layer.